When several formatted TextBoxes are on screen, the int-forcing rule picks the wrong type. A box bound to an integer property can keep its decimals, or a box bound to a decimal property can lose them. It depends on which box happened to load last. Each box should decide based on the type of its own bound property, so formatting stays correct regardless of load order.

Right now the property-changed handler resolves the bound property's type through reflection. It unwraps Nullable when needed and stores the name in the static `_typeName`. The doc comment already admits that this holds the type name from whichever box loaded last. Later, the format logic checks `_typeName` against `TypesMapping.Map[SqlDbType.Int]` and, on a match, rewrites the format to zero decimals, so N2 becomes N0. Because the field is shared across every instance, one box's type leaks into every other box's formatting decision.

I want per-instance state. I'll register a private attached property, BoundTypeName, and set it on the TextBox as soon as `_typeName` is resolved. The int check then reads it back through `textBox.GetValue`. An instance dictionary keyed by TextBox would leak memory and need cleanup; the attached property lives and dies with the control. I'm leaving the static `_typeName` in place, since other code in the file may still read it; whether that is true needs a look. A box whose type never resolves keeps a null value, so the IsNullOrEmpty guard skips the rewrite. A test should load an int-bound box and a decimal-bound box in both orders, and check that each one's format follows its own type.